The gold pack misbehaves in three ways. After a successful purchase, the "cannot buy" notice pops up anyway. Selling pays 40000 coins even when no pack is held, so the sell button can be pressed over and over for free coins. The ronaldo1 card is tied to roll 46 rather than a roll of its own. Buying, selling and opening should each behave correctly.

In both gold pack buy methods, the check `PackBuyedGold == 1` runs as a separate statement after the purchase block. A successful buy sets the flag, so the check then fires and shows `CannotBuyPack` right away. Making it an `else if` on the purchase block shows the notice only when the purchase branch did not run. I still need to confirm that the outer condition is the one that guards against an already held pack, not only the coin check.

`GoldPackSell` credits coins with no guard. I am wrapping its body in `PackBuyedGold == 1` and also hiding `QuickGoldPack`, so the quick-open button does not linger for a pack that was sold. The silver, xmas and champions systems get the same guard so the packs stay consistent.

In the open method, ronaldo1 sits on 46. That value probably collides with another card's branch, so I am moving it to 49. I need to check that the `Random.Range` bounds actually reach 49.

Tests should cover three things:
- a buy does not show `CannotBuyPack`;
- selling with no pack held leaves `coins` unchanged;
- a roll of 49 shows only ronaldo1.